The Part 5 incomplete-row indicator on the T1135 form currently comes out true whenever any of the twenty per-row Valid flags is false. That includes a Part 5 with every row left empty, so a blank section is reported as having an incomplete row. The indicator should instead be true only when at least one of the twenty flags is true, and false when all twenty are false. This stops untouched forms from being flagged. The documentation of the neighbouring ForeignFund rule should also still describe that rule correctly on its own.

Right now the T1135_Part5IncompleteRow rule reads T1135_PT5_Valid1 through T1135_PT5_Valid20 from the T1135_Part5 context. It ANDs all twenty into _TempBoolean_1, then assigns the negation of that. The result is false only when every flag is true, and true as soon as any one is false. The comment already states the consequence: with every row empty, each flag is 0, so T1135_Part5IncompleteRow is assigned true. An untouched Part 5 therefore reports an incomplete row. That is the wrong way round for this indicator. Judging from how it is used, a Valid flag being set probably signals that its row needs attention, so the indicator should fire when any flag is set.

The fix is to make the rule a twenty-way OR of the same flags. I keep the existing two-step shape: _TempBoolean_1 becomes the OR chain, and _TempBoolean_2 is now a plain copy of it rather than its negation. I also keep the assignment through Context.Assign with Context.CurrentMultiple() unchanged. I could have kept the negated form and negated each flag inside it, which by De Morgan gives the same value. I reject that because it is harder to read and hides the simple "any flag set" meaning. All flags are still read up front, so switching from && to || skips no reads. I update the inline comment to say this and to describe the new truth table.

The truth table changes at both ends. If all flags are false, the result is now false instead of true. If all flags are true, the result is now true instead of false. With a mix, the result was true before and is still true. Anything downstream that relied on the old value for a fully valid section probably needs a look. That includes validation messages or whatever consumes T1135_Part5IncompleteRow.

The summary of the next rule says it has the "same shape as T1135_Part5IncompleteRow", and that stops being true. I rewrite it to state its own logic directly: the negation of a twenty-way AND over the ForeignFund flags. Its behaviour stays as described, false only when every row is a foreign fund. A test should pin down five cases: all twenty flags false gives false, a single flag true (first, middle and last) gives true, and all true gives true.